Gold and gem are identified in several places by bare literals, 1 for gold and 2 for gem. This happens in the object cost checks and in the education gold and gem helpers. Readers can't tell what the numbers mean, and a typo or an ID change would quietly break things. These spots should refer to the resources by name.

In ObjectDataHandler, two cost checks decide when to return GOLD_NOT_ENOUGH instead of the generic error. Each tests config.Type == ObjectTypeResource and config.Fid == 1. The "1" only means gold by convention, and the same convention appears elsewhere. In EducationData, saveResource(1) is called after gold changes, and GetCacheData(2) and saveResource(2) are used for gem. I'll replace these literals with named constants on ResourceData, ResourceGold and ResourceGem. Resource identity belongs to that type, so constants there are better than each file keeping its own private copy.

Behaviour has to stay exactly the same. ResourceGold must equal 1 and ResourceGem must equal 2, and each constant's type has to fit config.Fid, GetCacheData and saveResource without a conversion that changes meaning. One thing is left alone: addGold reads its data via goldKey and costGold via currentGoldKey, but both still save ResourceGold. I'm keeping that as it is. A test should check that a gold shortfall still returns GOLD_NOT_ENOUGH and that a shortfall in any other resource does not.